With index-based ordering turned on, a slider given an explicit Index that comes after an item with no Index should still open when its wedge is clicked and respond to input. This mixed arrangement needs test coverage so that wedge placement cannot regress.

When UseIndexBasedOrder is set, items are probably laid out by their Index. An item added without an Index has no clear slot, and that raises a question. Does it push the indexed slider out of wedge 1, or leave it unreachable, so that a click on that wedge opens nothing? The existing slider tests place items cleanly and never mix unplaced and placed items. I want to pin down that a slider with Index 1 stays in wedge 1 of 2 even when an unplaced item sits before it in Items. I also want it to open there. I still need to look at the layout code to confirm how unplaced items are handled today.

The test reuses the helpers Open, Click and Wedge, plus the pattern of the previous slider test. It adds an unplaced RadialMenuItem and then the slider with range 0 to 100 and Index 1. It sets WedgeCount to 2, refreshes, and clicks Wedge(menu, 1, 2). It then clicks near the left edge at mid-height and expects SliderValue to be 60, the same value the earlier test checks. That value shows the wedge really opened the slider and that the slider accepts input.